When a Google Play purchase succeeds, the game gives the player nothing: coin packs add no coins, and the location unlock and full-game purchases do not unlock anything. The PlayHaven placement failure and display callbacks also never run. Successful purchases should grant what was bought, and the PlayHaven callbacks should fire.

In StoreManager, Start subscribes only to the Vungle events, onAdEndEvent and onVideoViewEvent. The class already has contentRequestFailedEvent, and probably contentWillDisplayEvent too, but nothing attaches them to PlayHavenManager, so they never run. Nothing listens to GoogleIABManager.purchaseSucceededEvent either, so a completed purchase is never routed to the code that grants it. The fix is to subscribe all three in Start next to the Vungle hookups and add a purchaseSucceededEvent handler that takes the product ID.

The handler compares the ID against IDmarket using the coins enum as the index. dm_unlockLocations (5) calls Buttonclick.UnlockAllLocations, dm_buyapp (6) calls UnlockGame, and every other ID goes to AddMoney. Reusing IDmarket and the enum keeps one list of products instead of a second set of hard-coded strings. Because every unmatched ID falls through to AddMoney, AddMoney needs a look to confirm it handles or ignores IDs it does not recognise. Whether these static events should also be unsubscribed when the object is destroyed still needs a look. A test should check that each product ID reaches the right grant and that the two unlock IDs add no coins.